The boot-options code that turns the OEM, special-command and boot-option parameters into boot setting properties tests them against bare numbers: 1, 257, 4, 16, 8 and 2. Only the trailing comments say what each value means, and the same number stands for different things depending on which parameter it is tested against. This makes the logic hard to read and easy to break when someone edits it. Each value should be referred to by a meaningful name, and the boot settings produced for any given parameter combination should stay exactly as they are now.

Right now the method compares oemParameter against 1 to decide on SOL. It switches on specialCommandParameters with case 1 for an IDER floppy boot (IDERBootDevice "0") and case 257 for the IDER CD path. Then it masks specialCommandParameters with 4, 16 and 8 for BIOS reflash, BIOS pause and BIOS setup, and masks bootOptions with 2 and 4 for the power and reset button locks. The meaning sits only in comments like "// RomflashOverride". The same literal also carries different meanings: 1 is SOL on oemParameter and IDER floppy on specialCommandParameters, and 4 is BIOS reflash on specialCommandParameters and the reset-button lock on bootOptions.

I will introduce one named constant per meaning: UseSol, UseIderFloppy, UseIderCD, ReflashBios, BiosPause, BiosSetup, LockPowerButton and LockResetButton. I will keep them distinct even where the values match, because merging them by value would hide which parameter each belongs to. They must be true compile-time constants, because two of them serve as switch case labels. A static readonly field or a computed value would not compile there. Their type also has to fit the types of specialCommandParameters, oemParameter and bootOptions, so that the case labels convert and the & comparisons type-check. I still need to check those declarations before choosing the constant type. I am leaving the existing trailing comments in place. They are now redundant with the names, but removing them is a separate decision.

The edge cases are about keeping values exact. UseIderCD has to stay 257, not become a single bit. The switch matches the whole value, while the bit tests after it still run on the same parameter, as the existing comment says. The bit tests must keep the "(x & flag) == flag" form so that combinations still work, for example bootOptions 34, which the comment describes as locking both the power button and the keyboard. Each capability check and its "not supported" exception stays attached to the same condition it has today.

This is part of a wider tidy-up: variable renames, dropped redundant casts, and a hardcoded menu label moved into configuration. None of it is meant to change behaviour. A test should feed representative values and check the resulting property sets. Those values are oemParameter 1, specialCommandParameters 1, 257, 4, 8, 16 and a combination of them, and bootOptions 2, 4 and 2|4. The test should assert that UseIDER, IDERBootDevice, ReflashBIOS, BIOSPause, BIOSSetup, LockPowerButton and LockResetButton come out as before, including the exceptions when a capability reports "false".